The attribute filter controls (combo box, text box, date/time picker) cannot be handled uniformly through the shared control interface: code holding an IAttributeControl has no way to ask which attribute a control is for or what kind of control it is. The combo box also no longer builds against the current data library. Expose attribute name and control type through the interface and bring the controls in line with the library.

Right now each control declares its own Friend Attribute and Type properties, but IAttributeControl only covers things like ConditionVisible, ConditionText and AddToForm. A caller holding the interface therefore has to cast to the concrete class just to read the attribute name or the AttributeControlTypes value. Rather than adding a type switch wherever that happens, I'll add both properties to IAttributeControl as read-only members. Then AttributeComboBox, AttributeTextBox and AttributeDateTimePicker each map their existing properties with Implements clauses. Attribute keeps its setter on the classes, and the interface only asks for reading. That is fine as long as every place that sets it works with the concrete type. Any other implementer of the interface will need these two members as well, so that still needs a check.

The combo box also depends on names in FlatFileLibrary that have moved. The enum member for "no operator" is now EnumOperator.IsNotSet rather than NotSet, so the else branch that runs when _operator_combo is Nothing has to return that in all three controls. The connection wrapper exposes InnerConnection where the command setup currently uses Connection. Since OleDb is already imported, the Command property's return type can just be OleDbCommand. A useful test checks that each control, reached through IAttributeControl, reports the right AttributeControlTypes value and attribute name. It should also check that a control with no operator combo returns IsNotSet.